The test that covers public call add-ons builds its "Report a Tip" item by hand. It copies each field of the default template into a direct insert call. It never uses the real path that seeds default call items for a new module, so that path has no test. The test should use that seeding path for a USPDhub profile, and it should check that exactly one item titled "Report a Tip" and exactly one profile image are created.

Right now the test takes the single default row from GetCallModuleDefaultitems for "uspdhub.com" and "PublicCallAddOns". It passes that row's fields one by one into InsertUpdatePublicCallIndexData, along with a long run of boolean flags. Then it checks that GetAllPublicCallIndexAddOnsByorder returns only the new Custom_ID. This tests the insert method with arguments I chose by hand. It does not test the seeding that real callers use, and if InsertDefaultCallItems mapped the template wrongly or skipped the image, this test would still pass.

I'll call common.InsertDefaultCallItems(moduleID, profileID, userID, "uspdhub.com") instead. That seeding probably depends on the profile's vertical, so I'll first set Vertical='USPDhub' on T_Profiles for the new profile. A fresh fixture profile probably has no vertical, and seeding would likely add nothing. I'm inferring this, so I should check it in the seeding code. After seeding, I'll read the single add-on row from bll and check that its Title is "Report a Tip". Using Single also pins down that the seeding creates exactly one row and no duplicates.

The seeding step probably also stores the template image for the module. I'll assert that GetCallModuleProfileImages(moduleID, "") returns exactly one row. Later the test inserts T_AppMessages against this item, so I still need itemID. I'll get it from the seeded row's Custom_ID with Convert.ToInt32, since the column type may vary. The existing check that the bll default item's CallTitle is "Report a Tip", and the message assertions after it, stay as they are.